The shading module's control panel still uses the old LMS-named frame label, text box and message box classes from the VelmeTro GUI library. Other panels, forms and dialogs are moving to the RALVONO-named equivalents. This panel needs to use the same control family, so its source-image frame, the two image-name text boxes and the "Images may not be of compatible size" warning look and behave like the rest of the application. It also keeps the panel compiling against the current GUI types. Buttons stay as they are.

Today ModuleShadingControl declares SourceImagesFrame as an LMSFrameLabel and FirstImageName and SecondImageName as LMSTextBox, and it builds them in InitComponents. setControlToCurrentImage takes an LMSTextBox parameter; it puts the selected element's name in the box and its ID in Tag. The size-compatibility check shows its warning through LMSMessageBox.Show. The combine module, the export form and the beam-park calibration dialog are switching these same three kinds, frame label, text box and message box, to the RALVONO-prefixed classes. This panel should follow so the codebase is consistent.

The scope is narrow on purpose. Only the frame label, the text box and the message box change. LMSButton, LMSControlPanel and the other LMS controls stay, matching what the sibling files do. I keep the field names, the fully qualified VelmeTro.GUI construction and the message text exactly as they are. That way the layout code, event wiring and any designer references to those fields are unaffected. The parameter type of setControlToCurrentImage has to change together with the fields, or the calls passing FirstImageName and SecondImageName won't compile. I should check whether anything else in the file refers to these types, for example casts or other helpers.

The point to verify is that the RALVONO types are drop-in replacements. Tag, Text, SuspendLayout and a Show overload taking message and caption are probably present, but they still need a look. A check should confirm the panel builds and lays out as before, that selecting an image fills the right box with the name and sets Tag to the ID, and that mismatched sizes still bring up the shading warning.